On the guild altar page, confirming the Command Speed buff in its popup does not activate Command Speed. It goes through the food-speed request instead, so the guild ends up with the wrong effect. Confirming Command Speed should send a Command Speed buff request to the server.

The Command Speed handler builds its confirmation message and opens a two-button popup. Its OK callback, though, is OnConfirmSpeedBuff, which calls RequestFoodSpeedBuff. The cause is probably a copy of the food-speed flow: the popup is right and only the callback is wrong. I could add a parameter to RequestFoodSpeedBuff, but I don't know what else that method does or who else calls it. So I'll add a small confirm handler of its own. It shows the loading panel the way other requests do and calls Main.instance.SendAltarBuffRequest with GuildAltarEffect.CommandSpeed cast to a byte. Then I'll point the popup at that handler.

OnConfirmSpeedBuff stays for the food-speed path. A test should click Altar/CommandSpeed, press OK in the popup, step a few frames, and check that the server guild's effectType equals GuildAltarEffect.CommandSpeed.